The stage camera and battle HUD scripts, such as CamPathController, carry prose comments on the class and on several methods. They describe behaviour that lives in other classes, like clip naming and where the camera sits. Nothing keeps those notes in step with the code, so they can quietly go out of date. I want these explanatory comments gone from these scripts so the code speaks for itself, with no change to how anything runs.

Today CamPathController has a header comment that explains the rig. It says the camera moves along the stage's path clips between wave positions, and that CameraTweenAnimation moves it within the rig. There are also notes on SetCamPathStartPoint (camera waits at the start), SetCamPathEndPoint (resumed battle), _PlayCamPath (options play in sequence with hooks at start, half way and end) and _FindCamPath (the "ST<from>...-<to>" clip naming from StageSceneBase). Several of these describe how StageSceneController, StageSceneBase and CameraTweenAnimation behave, not this class. That makes them the part most likely to drift when those classes change.

I could rewrite the notes as XML doc comments or trim them to local facts. But the same kind of header and method notes appear in other scripts, for example CharIconScript's notes on OnPress and ShowCharAttackUi. Removing them all in one pass keeps the scripts consistent, which rewriting each one by hand would not. Other changed files probably get the same treatment and still need a look to confirm.

The main risk is touching code by accident. Only whole comment lines go. The using directives, method signatures, the coroutine start in PlayCamPath, the fieldOfView assignment and the Regex construction in _FindCamPath all stay exactly as they are. No new tests are needed. What I need to confirm is that the project still compiles and that the camera still starts, ends and plays its path between stages as before.